When an arena opponent is destroyed and recycled, its health pickup appears at the parking spot where the wreck is stored, not where the opponent was crushed. Players never see it drop at the kill site, and in the tank arena the parked chassis picks it up for them. The health should drop at the point of destruction, and the parked wreck should stay out of play until it respawns.

In VoxelArenaManager's recycle path, the wreck is first moved to inactivePosition. DropHealth is called only after that, using the TankAITH centerOfMass or the SAICSmartAICar transform, so the pickup spawns at the parking spot. The old PickUpTests case even relied on this: it expected the parked chassis to collect the pickup and repair the player. My fix is to call DropHealth before the position and rotation are reset. For cars, Resume on the navigator and re-enabling SAICSmartAICar stay after the reset. I'm doing it this way because it leaves the rest of the recycle sequence alone, and I don't need to snapshot the position separately.

The parking spot also has to be far enough from play that a parked wreck never touches pickups or the player. In the scene setup, the inactive position moves to z = -250 in TanksScene and to (250, 250) in ArenaScene. The test should check three things: the pickup lies within 0.5 of where the tank was crushed, the tank sits exactly at inactivePosition, and moving the player onto the pickup still restores destroyedChunks to 1000. The ArenaTests case should also confirm the wreck stays parked while maxOpponents is 0.